The table-filling block in MainForm's setup gives each grid writer a three-letter local name: pcw, hnw, miw, qgw, ozw, qnw, lrw, lyw, ltw, low, ddw and jxw. None of these says which grid the writer serves. Anyone reading or changing this code has to trace every FillTable call back to its grid to work out which writer goes with which table. That is slow and makes it easy to mix them up. I want each local to be named after the grid it fills, so the mapping can be read straight off the code. Behaviour must stay exactly the same.

The block has the same shape for every table. It creates a writer object with Owner set to this. For some writers it then calls a capture method: CaptureRowCount, CaptureState or CaptureItemCount. Then it calls FillTable on a grid with a lambda. The lambda stores the row index and value on the writer and passes the writer's typed cell methods to Write, with null for any type that table does not handle. The names are the only problem. lyw serves dvpConstantsGrid, ltw serves dvpFreqGrid, and jxw is a GridRefresher that pushes into stageSettingsGrid. Nothing in those names points to their grids, so a reader has to match each variable to the FillTable call below it.

I will rename each local after its grid. The pattern is the grid name with "Grid" replaced by "Writer". So pcw becomes dpfsParamsWriter, hnw becomes fsParamsWriter, miw becomes plateSettingsWriter, and so on down to stageSettingsWriter. One grid does not fit the pattern: dddispoptionssettings has no Grid suffix and an unclear prefix. I will call its writer dispOptionsWriter, which matches its row type, dispoptssettingstablerows. The GridRefresher local also gets a Writer name, to stay consistent with the rest. Its fields and methods (rowIndex, pendingValue, PushDoubleToCell1 and the others) keep their current casing.

I considered a bigger refactor. The repeated set-index, set-value, call-Write sequence suggests a shared helper or a common writer interface. But the writer types do not agree on their members. Some take RowIndex, others ColumnIndex. The value goes into CellValue, PendingValue or Value. ThirdGridValueWriter splits the value into FirstValue and SecondValue. The comment above the Quaternary and Quinary writers also says their indexers swap row and column. Pulling all of that together would change which members get written, which is more risk than a readability fix should carry. Renaming the locals only leaves the semantics untouched.

There are edge cases to watch. dvpFreqGrid is filled twice with the same writer, once for column 0 and once for column 1. Both lambdas have to refer to the same renamed variable, dvpFreqWriter, so they keep sharing the instance whose CaptureItemCount ran before both calls. The lambdas capture these locals, so every reference inside every lambda must be updated together with its declaration. A missed one would simply fail to compile, which is reassuring. The new names must also not clash with existing fields or locals in this method. dispParamsWriter and stageSettingsWriter are the ones I would check most carefully against members of the partial class.

Nothing outside this method should need to change. The variables are local and captured only by lambdas in the same scope. I still need to search the class for any of the old short names, in case a similarly named field exists that I might confuse with these locals while editing. RefreshStageCalibration and LoadChannelLists after the block are untouched.

For verification, the build passing is most of the assurance, since a rename leaves nothing to go wrong at runtime as long as each lambda points at the same instance as before. A useful test would populate the form from a known settings source and compare every grid's cell contents against a snapshot taken before the rename. The two dvpFreqGrid columns deserve a specific check. So do the column-oriented dropVolGrid and stagePosGrid, because the swapped row and column handling there is the easiest to disturb by accident.